The project still depends on the third-party Deswik libraries and on a unit parsing converter that lives under LORRAVIA.Utility. We want to drop the Deswik dependency and parse typed unit text such as "10 ft" or "25 kpa" with our own converter. That converter should report failures as errors instead of throwing, so files build without the external packages.

This file imports Deswik.DataStructures and LORRAVIA.Utility.UnitParsingConverter. The Deswik import needs to go along with the Deswik references elsewhere, and the unit converter now lives in a standalone UnitParsingConverter namespace. That namespace contains a UnitConverter class which maps each unit to a factor in the SI unit of its quantity. I could keep an alias or a forwarding namespace under LORRAVIA.Utility. Pointing the using at the new namespace is simpler, and it matches what other files already do. In this file I only swap the converter import and remove the Deswik.DataStructures import.

Anything in the file that used Deswik.DataStructures types will probably stop compiling, so that still needs a look. Other files need the same cleanup: Deswik.IO, Deswik.Core and similar imports go, and some gain LORRAVIA.StageFactors or LORRAVIA imports. The tests should pin down several cases. A foot-to-metre conversion should come out right. Prefixed symbols like "ksf" to "kpa" should parse. Text with no unit should be taken to be in the output unit already. An unknown symbol should give InvalidUnit, and a symbol of the wrong quantity should give InvalidUnitConversion. Text with no number should give NumericParsingError.